When the RAM tool is run under Mono, the check that refuses a second instance does not work, so a second copy starts without the "多重起動はできません。" error. The same single-instance protection is wanted on Mono as on Windows.

Today Form1_Load counts processes with GetProcessesByName, using the current process's ProcessName, and treats a result above 1 as another copy already running. Under Mono the other running copies are probably reported with a runtime name such as "mono-sgen" rather than the executable's name, so they are never matched. The count stays at 1 and the error message never appears. Keeping the name match and adding a fallback seems better than dropping GetProcessesByName for a Mono-only method, because Windows behaviour then stays as it is.

I'll add a helper to Module1 that goes over every process. It counts those whose name equals the current one. For any process whose name starts with "mono" and has a /proc/<id>/cmdline file, it counts the process if that command line contains the executable name plus ".exe". Form1_Load then compares this helper's result with 1.

Edge cases: the current process under Mono is probably matched by name already, so it is counted once. A process that exits between enumeration and the read could make ReadAllText throw. A test should cover two copies under Mono, and a single copy on each platform, which must count exactly 1.